The Plcnet310 device status category does not compile against the current CyroTo UI library. It compares the selected node's type with `DevTreeNodeType.CloudDev` and `DevTreeNodeType.LocalDev`, but those members are not in the enum the library now provides. It also imports UI namespaces it does not need. The plug-in should build again. Selecting a cloud gateway should still load its status over the cloud, and selecting a locally discovered one should still load it over the local socket. The status tab depends on that split, and a wrong match would cast the node's tag to the wrong type.

Right now, loading the status panel reads the selected node's `devType` and `tag`. If the type is `DevTreeNodeType.CloudDev`, it casts `tag` to `Dev` and calls `LoadCloudDevInfo` with the online flag, serial number and `Mac`. If the type is `DevTreeNodeType.LocalDev`, it casts `tag` to `DiscoveredDevice` and calls `LoadLocalDevInfo` with `Ver`, serial and `MAC`. The comment already warns that the tag has to match the node type, or the cast throws.

The build breaks because those two member names do not match the `DevTreeNodeType` the plug-in now compiles against. The other categories being brought up in this plug-in use `DevTreeNodeType.Device` for cloud nodes and `DevTreeNodeType.LocalDevice` for local ones. The setting category is moving from `CLOUD`/`LOCAL` to the same two names, and the new overview view model checks `DevTreeNodeType.Device` and then casts the tag to `Dev`. So I map `CloudDev` to `Device` and `LocalDev` to `LocalDevice`, and leave the branch bodies and the casts alone. The pairing that matters is `Device` with `Dev` and `LocalDevice` with `DiscoveredDevice`. Swapping them would compile and then throw at runtime, so I need to get that right rather than just make the names resolve. I could add aliases or a local mapping helper, but every sibling file compares directly against the enum, and one convention across the plug-in is easier to maintain.

The file also imports `CyroTo.UI.Converters` and `CyroTo.UI.Enums`. The new files in this plug-in import neither. I plan to drop both and rely on `CyroTo.UI.Wpf.Mvvm.Models`, which the other files use for `DevTreeNodeType`. I still need to check that nothing else in this file uses a converter or another enum from those namespaces. If something does, I will have to keep the import or qualify that one use.

In the WAN queries, both the cloud path (`TrySendCloudATCmdParse`) and the local path (`TrySendSocketJsonATCmdParse`) store each awaited result in a `var` and then read `.Success` and `.Result.QueryResults[0]`. That happens three times per path: the DHCP-enable query and the two address queries. I want to declare those locals as `(bool Success, ATCommandResult Result, Exception ex)`. That makes the element names the code relies on explicit at each use, instead of depending on whatever names the library's return type carries. I still need to check that the element types of both methods' tuples convert to `bool`, `ATCommandResult` and `Exception` in that order. If they don't, this will fail to compile, which is better than failing silently. The explicit type changes only the declaration, not the behaviour.

Some things stay as they are. `int.Parse` on the DHCP reply still throws on a non-numeric answer, and values other than 0 or 1 still leave the fields untouched, as the existing comment says. Indexing `QueryResults[0]` still assumes at least one result. Those are outside this fix, and I will leave them as they are rather than change behaviour while restoring the build.

Beyond compiling, a test should check the dispatch. A cloud node of type `Device`, with a `Dev` tag, should reach the cloud loader with `OnlineStatus == 1` passed as the online flag. A local node of type `LocalDevice`, with a `DiscoveredDevice` tag, should reach the local loader with its `Ver` and `MAC`. Neither branch should attempt the other cast. It would also help to show that a successful DHCP query still fills the WAN fields from the first query result on both paths.